In the PVscout part, the code that reads cable routes from a wiring configuration still goes through the old `Verkabelung.Strecken` property. Cable route data now lives in `KabelStreckeListeArr`, so this code needs to read from there. Otherwise existing cable runs are no longer picked up.

Inside the `With p_verschaltung` block, the code checks that `.Verkabelung` and `.Verkabelung.Strecken` are not Nothing. It then casts `Strecken` to `Galnelio.Auslegung.Verkabelung.StreckeListeArray` and calls `getkabelstreckenlistenarr()` on it. The route data probably now sits in `KabelStreckeListeArr`, which is a different type, so the old path either finds Nothing or no longer matches what the rest of the model fills in. The fix is to base the null check on `KabelStreckeListeArr` and to turn it into a `StreckeListeArray` through its `KonvertiereZuSLA()` method before the existing cast.

I want to keep the `StreckeListeArray` shape, not rewrite the body against the new type. That way the `getkabelstreckenlistenarr()` logic below stays as it is. I still need to check whether `KonvertiereZuSLA()` can return Nothing. If it can, the `With` block's call would fail, because there is no null check on the converted value.

Other code that reads `Strecken` should be found and changed the same way. A test should set up a wiring configuration that has cable routes in `KabelStreckeListeArr` and check that this code still lists them. A second test should set `KabelStreckeListeArr` to Nothing and check that the block is skipped.